When an encrypted message is inspected to list its signatures, and the first packet inside the encrypted data is a one-pass signature list, the result comes back empty. The signer key IDs should be returned instead, so callers can see who signed the message.

In this branch the private key passphrase has already been checked, and the code hands the decrypted inner data to ListCompressedDataSignatures with listContent set to false. The comment beside the call says it outright: with false, a message whose first inner packet is a one-pass signature list gives back an empty array. So the encrypted path drops signer information that the caller asked for. The fix I prefer is to pass true at this call and keep the helper as it is. Changing the helper's default behaviour would probably affect its other callers. What listContent does on other packet types, such as compressed or literal data, still needs a look before I flip it.

The comment next to the call has to be rewritten so it says signer IDs are returned. The surrounding catch of SignatureException stays as it is. A test should encrypt a signed message whose inner data starts with a one-pass signature list, decrypt it with the correct passphrase, and assert that the returned array holds the expected signer key IDs and is not empty. The wrong-passphrase case should still raise WrongPrivateKeyException.